The localizable-elements interface files in the Dratara.Daldefen.Application.Views.StandardView namespace carry long lists of leftover using directives: DevExpress grid and editor namespaces, WindowsForms presentation helpers, commands and similar. Nothing in these interface files uses them. The noise hides the real dependencies and ties application-layer files to UI namespaces. Each file should import only what it actually uses.

This file keeps using directives for System.Collections.Generic, Dratara.Application.Views.StandardView.Core, Dratara.Domain.Security.Entities and the Command alias. On top of those it imports System, System.Linq, several DevExpress namespaces (Utils, XtraEditors.Repository, XtraGrid.Views.Base), Dratara.Application.Commands, Daldefen.Domain.Constants, Security.Collections, and the Presentation.Utils and WindowsForms.StandardView.Core namespaces. These look like leftovers from when the declarations sat next to WinForms view code. The interface body probably only needs the generic collections, the standard view core types, the security entities and Command, so I keep those and drop the rest. I trim the same way across the sibling interface files, and one of them ends up with no usings at all.

The risk is an extension method, attribute or type that is resolved only through one of the dropped namespaces. I can't rule that out by reading the imports, so I still need to check each file's body. A clean build of the project is the real test. The Command alias can also stay; it resolves the ambiguity with the Command type in Dratara.Application.Commands, which is probably why the alias exists. Since the commands namespace is no longer imported, that clash goes away, but keeping the alias is harmless.